The test command "type" can't set a whole array field from text such as "0,0,0,0,0.5,0,0,0,0". Tests have to allocate the array in C# first and then set each element by index. It should be possible to assign a comma-separated list directly to an array-typed member, so tests can stay in script form.

Right now Convert handles Type, EventDelegate and similar cases. For a non-primitive target type, if the text contains '#', or its first dotted segment names a game type, Convert resolves it as a member reference through Member. Otherwise it falls through to the later conversions, and I expect none of those produce an array from a list literal. That's why the skill test assigns Skill_Control.SC.Time_Active_Skill = new ObscuredFloat[9] in code before typing Time_Active_Skill.4.

I'll add an array branch before the member-reference check. It applies only when the text has no '#' and doesn't start with a known type name, so references to existing arrays still go through Member. In that case I split on ',', create an array of the element type, and convert each item recursively with Convert. Recursion means element types like ObscuredFloat reuse whatever conversion already exists for them. One edge case: an element string containing a comma can't be expressed this way. The GrowthTests skill test should switch to setting Time_Active_Skill and Timer_Restore_Skill with nine-value lists, and it should still see mana spent and the skill applied.